When a notification is closed early with HideNotification and a new one is shown, the earlier auto-hide timer still fires and cuts the new notice short. Each notice should stay up for its full display duration. An early close should cancel the timer of the notice it closes.

Today HideNotification turns off the coins and weapons sprites and resets state, so IsDisplaying is cleared and a new Show is accepted. But the HideNotificationScreen coroutine started for the earlier notice keeps running. After DisplayDuration seconds (3 by default) it hides whatever is showing at that moment, which can be a notice that has only just appeared. The fix is to stop the pending coroutine when HideNotification closes the notice. I use StopAllCoroutines inside the IsDisplaying branch rather than keeping a Coroutine handle. That matches what the rat VFX code does for its reset timer, and it is fine as long as this behaviour runs no other coroutines, which I still need to check. I also correct the doc comment that currently says the auto-hide does not stop.

A test should show a notice, hide it early, and show a second notice before the first timer would have fired. It should then assert the second notice is still visible past the first notice's deadline and disappears only DisplayDuration after it was shown. It should also check that calling HideNotification while nothing is displaying still does nothing.